When an administrator adds a new email rule and, in the same save, adds actions that belong to it, the actions do not end up linked to the saved rule. This happens for notification settings and for escalation settings. The new actions keep the temporary rule identifier the client sent rather than the ID the rule receives when it is stored, so they point at a rule that does not exist. After such a save, new actions should be attached to the newly created rule, so users do not have to save twice or re-link actions by hand.

Right now SaveNotification queues the notification actions table first, then another table, then the trigger table, and only then calls SaveEmailRules. New rules get their real IDs inside SaveEmailRules, and I assume those go into htRuleID, keyed by the client's temporary RuleID. So by the time the rules are saved, the actions have already been added carrying the placeholder. SaveEscalation already saves rules before escalation actions; its doc comment calls this out as a difference from SaveNotification. But SaveEmailEscalationActionsTable only swaps in a new ActionID (recorded in htActionID) and never touches RuleID, so that order does not help yet.

For notifications, I'll reorder the saves: trigger table first, the middle table unchanged, then SaveEmailRules, then the actions table last. Each step still returns false when its table is missing or the rules save fails. I considered remapping action RuleIDs after all saves have run instead of reordering. But that would mean changing rows already queued with AddRecord, which is messier than saving in dependency order, the way escalation already works. I still need to check that SaveEmailNotificationActionsTable actually looks up htRuleID for added rows; the ordering only helps if it does. I also need to check that moving the trigger save earlier does not break any dependency of its own. For escalation, inside the added-row branch I'll replace dr["RuleID"] with htRuleID's value when the key is present. Rows whose RuleID points to an existing rule are not in the table, so they stay as they are. I'll update both doc comments to match.

Tests should cover a notification save and an escalation save, each with a new rule and a new action referencing its temporary ID, and check that the stored action carries the generated RuleID. A second test should add an action to an existing rule and check that its RuleID is kept. Missing tables should still make the save return false.